When a torso row in the data table has an odd number of restriction columns, loading crashes with an out-of-range error. The factory should instead load such a row, ignoring the trailing column that has no partner, so that one malformed entry does not break torso creation.

In TorsoFactory, restrictions are read from rowData in pairs starting at column 6: a body type string at rowData[i] and a slot size string at rowData[i + 1]. The loop guard only checks i < rowData.Count. When the count past column 6 is odd, the last iteration reads rowData[i + 1] past the end and throws. The existing comment already admits this. The fix is to change the guard to i + 1 < rowData.Count, so only complete pairs are consumed and a lone final column is skipped without error.

Another option is to reject the row or log a warning. For now, dropping the orphan column silently fits how the comment describes the format, and I'll update the comment to match. A row with exactly 6 columns, or with only 7, should produce empty restriction lists. A test should build rows with 6, 7, 8 and 9 columns and check that no exception occurs and that the pair count is (Count − 6) / 2.